Resetting player data from the menu doesn't give a true new-player state. Afterwards the shop's stat purchases don't behave as they would for a fresh player, and the robot bought earlier stays selected for the next game. A reset should leave the four stats at level 0 and available in the shop, with the starting robot owned and selected.

ClearData empties Stats and never puts anything back. It adds the starting robot's data but does not select it. The four stats are only re-added in LoadPlayerData, after it calls ClearData, so a reset that goes through ClearData alone leaves Stats empty and SelectedRobot still pointing at whatever was chosen before. I'll move the four Stats.Add calls into ClearData and have it select the starting robot. Every caller, LoadPlayerData included, then gets the same baseline. Since Stats.Clear runs first, calling it again won't hit duplicate keys.

I could make the reset button reload from prefs instead, but ClearData should already mean "new player". LoadPlayerData's branches need only updated comments. A saved SelectedRobot id missing from RobotsList now falls back to the starting robot. The test should buy and use a second robot, buy a stat, then reset. It should pin three things: the shop says "Out of money" on a stat tap, money and stat level are 0 after restart, and a new game starts with prefab 1.